The code that reads a network adapter's sharing properties calls `get_NetConnectionProps` on the sharing manager directly. That is the raw accessor form of an indexed COM property, which C# does not expect. The lookup should use normal C# indexer syntax so the code compiles cleanly and reads idiomatically.

Both loops walk the enumerated connections. Each one casts the item to INetConnection and fetches its properties through `_NetSharingManager.get_NetConnectionProps(_NetConnection)`, then matches `Guid` against `this.Id`. `get_NetConnectionProps` is the accessor method behind an indexed property on the sharing manager. Calling it by name like this is unusual in C#, and depending on how the interop assembly exposes the member, it may not compile. The intended surface is an indexer, so the natural form is `_NetSharingManager[_NetConnection]`.

I'll use the indexer in both places: the properties lookup and the handle lookup. The loop bodies and the Guid comparison stay as they are. Other files probably need the same treatment wherever the accessor is called by name, and the interop reference may need checking so it really exposes the indexer. A test should confirm that the adapter matching `this.Id` is still found, and that a non-matching Id finds nothing.